When a track chunk is recycled, it still holds its tractor and fruit units even though those units have gone back to the pools and get handed out again. That lets a later chunk act on units it no longer owns. Separately, once a tractor spawns, the spawn timer keeps running, so tractors can come back too soon. Chunks should release everything they pooled, and each tractor should wait a full spawn interval after the last one.

In the chunk cleanup, the chunk frees its tractor only when the player is not riding it, and it nulls trattoreGameUnitLaneController in that same branch. The chunk's own trattoreGameUnityChunk reference is never cleared, though. The obstacle lists are cleared, but instantiatedFruit is not. The units go back to GameUnitFactory's pools, so the stale references end up pointing at units that another chunk may be using. Some later pass over the chunk could then act on them. I want to clear trattoreGameUnityChunk unconditionally, after the free-or-keep decision, because a ridden tractor is freed by destroyTrattore and the chunk should not hold it in either case. I also want to clear instantiatedFruit next to the obstacle lists.

In the spawn decision, spawnTrattore is set and trattoreAliveElapsed is reset, but trattoreSpawnElapsed is not. After the tractor goes away, the next spawn is gated only by trattoreGameUnitLaneController being null, so the spawn interval is effectively skipped. I'll reset trattoreSpawnElapsed at the same point. Tests should check these things: a freshly spawned tractor is the newest chunk's trattoreGameUnityChunk, it sits on a free slot away from fruit and obstacles in its lane, and mounting still works. It is also worth confirming whether destroyTrattore clears the controller reference.